In Quemador, the fire spawned onto the zombie body is kept in a local named `player`. The name suggests it holds the player, but it holds the new fire. I want the name to match what the value is, so readers don't misread the parenting code. The behaviour must stay exactly the same.

Each entry, the current code instantiates `fuego` at the position of the body found at "Player/Zombie/ZombieCuerpo". It casts the result to Transform and parents it under that body so the fire follows the player. The local that holds the clone is called `player`, so the next line, `player.transform.parent = ...`, reads as though the player is being reparented. On top of that, `.transform` on a Transform is a redundant hop.

I'll rename the local to `nuevoFuego` and set `parent` on it directly. I'm keeping the two `GameObject.Find` calls and the `as Transform` cast as they are, because caching the lookup or changing the cast goes beyond a rename. The other scripts getting similar tidying, such as the ghost clone rename and dropping unused clone locals, don't affect this one. There's no logic to test beyond checking that a fire still spawns parented under ZombieCuerpo on each entry.